The core code still carries vague local names such as `bit`, `res`, `text`, `nl` and `s`, plus a typo (`mainFromSettings`) and a method named `ToggleBlockOnExit` that calls `ToggleLockOnExit`. These make the code harder to read and review. I want clearer names throughout, with behaviour unchanged.

In the startup logging, `bit` holds either "x64" or "x32" depending on `Environment.Is64BitOperatingSystem`. That value is an architecture label, so `arch` describes it better. In the language lookup, `res` is the value read from the "Language" registry value of the app key, and `id` falls back to "en" when it is blank. Naming it `registryLanguage` says where it comes from. Both renames are local. The log format strings, the null check on `key` and the "en" default all stay exactly as they are.

This belongs to a wider naming pass. The other places get the same treatment: the options page, the auto-capture logging, the save-path code, the `mainFromSettings` typo, and renaming `ToggleBlockOnExit` to match `AuthService.ToggleLockOnExit`. That method rename is the only one visible outside its method, so callers of `ToggleBlockOnExit`, including any subclasses, still need a look. Because behaviour should not move, existing tests are the check: the log output, the default language and the chosen save path must come out identical.